The grid and print code reads and writes column widths, column order and the display scale through the names CountList, PlanList and XtxScale. The shared settings the rest of the project uses are Lb_lk, Lb_lmpl and xtxsbl, so these references need to point at those.

When a column is resized, this handler copies every column's Width into Publics.GlobalSetup.CountList and totals the visible widths in sum_length. When Publics.EssInfo.XtxScale is above 1, it divides each stored width by the scale and rounds up, so 150 at 1.5 is stored as 100. The comments in the related code already describe the stored widths as Lb_lk, the order as Lb_lmpl and the scale as xtxsbl, and the loading code reads widths from Lb_lk by column index. So the handler should save into Lb_lk and scale by xtxsbl. Otherwise saved widths probably never reach the place they are loaded from.

Lb_lk is probably an array, so the loop bound becomes Length instead of Count. Lb_lmpl keeps Count. The first loop writes indexes below ColumnCount, so Lb_lk must have at least that many entries. The same rename is needed in the print paging, column setup and loading code. A test should check that a width of 150 at scale 1.5 stores 100, and that a scale of 1 or below stores widths unchanged.